When the company setup form runs on Mono, the account-picker columns in several of its account grids (final-round, default bond, connection-fee, misc-income and collection) stay read-only. Users there cannot pick accounts, though on .NET they can. The columns should be editable on both runtimes.

The company interface form calls EditColumnIcon on columns such as colLedger, colAccountItem_2 and colAccountItem_11. The designer marks the account columns read-only inside grids that are themselves read-only. .NET probably ignores a column's own ReadOnly in that setup, so the cells end up editable. Mono honours the column flag, so colAccountItem, colLedger, colAccountItem_2, colAccountItem_10, colAccountItem_11 and colAccountItem_12 stay locked. I could change each flag in the designer, but explicitly setting ReadOnly to false on all six right after the EditColumnIcon calls keeps the fix in one visible place. A comment there should explain the runtime difference so nobody removes it as redundant.

In the existing test, where the company form is filled in, I'll assert that row 0 of each affected grid has an editable cell in its account column. That covers dgvFinalRoundAccounts/colAccountItem, dgvDefaultBntAcc/colAccountItem_10, dgvDefaultConnectionFeeAcc/colAccountItem_11, dgvDefaultMiscIncomeAccounts/colAccountItem_12 and dgvCollection/colLedger. That pins the behaviour on whichever runtime runs the tests.